The DRASARIO COM class implements its own private interface and calls the remote SOLE server through its own set of function identifiers. Other prescription components are built against a shared gateway contract, so callers cannot treat DRASARIO interchangeably with them. DRASARIO should implement that shared contract and use the shared naming of the remote functions, so hosts can program against one abstraction. The two status values returned by the synchronous and asynchronous send calls should be pure outputs, not in/out values. The COM registration and the wire behaviour toward the server must not change.

Today `DRASARIO` is exposed to COM with `ComVisible`, the `DRASARIO.DRASARIO` ProgId and `AutoDual`, and it implements `IDRASARIO`. Every call to the server goes through `FUNC` with a member of `RPC_SOLEFunction`. The members carry a `SOLE_` prefix and screaming-case names: `SOLE_PING`, `SOLE_INIT`, `SOLE_START`, `SOLE_STOP`, `SOLE_GET_LAST_ERROR`, `SOLE_GET_VERSIONE_PORTA`, `SOLE_GET_DEMA_CFG`, `SOLE_GET_CODICE_SOLE`, `SOLE_SENDMESSAGE_ASYNC` and `SOLE_SENDMESSAGE_SYNC`. When a `MilleCommons_DRASARIO` delegate is present, the send path calls its `PD_SendMessageS` or `PD_SendMessageA` and passes `isStatusOk` and `status` by `ref`.

The goal is to make the class a drop-in implementation of the shared contract. So I make it implement `PrescriptionGateway.IPrescriptionGateway` instead of `IDRASARIO`. I also move to the shared function names: `Ping`, `GetLastError`, `Init_DllSOLE`, `StartSole`, `StopSole`, `GetVersionePorta`, `GetDemaConfig`, `GetCodiceSOLE`, `SendMessageA` and `SendMessageS`. I could keep `IDRASARIO` and add the new interface next to it. But that leaves two contracts to keep in step, and the point is that there is one. I also prefer using the shared enum directly over mapping old names onto new ones inside this class. A mapping layer would be dead weight, because `FUNC` already takes the enum value as-is.

The rename is only safe if each new member keeps the integer value of the old one. The identifier is what `FUNC` ships to the server, and a shifted ordinal would call the wrong remote function with no compile error. I need to check the enum definition: each renamed member must keep the value of its predecessor. If the shared enum orders members differently, explicit values are needed. `Init_DllSOLE` in particular has a name that differs from the pattern of the others, so I will match it by value rather than by assumption.

Switching the two status arguments to `out` has to match the shared contract for the send methods. It also forces the `MilleCommons_DRASARIO` delegate type to declare them as `out`, so that type changes as well. Any other implementer of that delegate must assign both values on every path. The call uses `?.`, so when the delegate is null nothing is assigned through `out`. These locals were passed by `ref` before, so they are probably initialised ahead of the call and stay definitely assigned. I will confirm that this still compiles and that the null case leaves them at their initial values, as it does today. The `FUNC` branches for `SendMessageA` and `SendMessageS` read the statuses back from the deserialized `RGRegoleFuncProt`, and that path does not change.

On the COM side, the ProgId and `AutoDual` stay as they are. But the class interface and the type library are probably regenerated, and any VB6 or script client bound to `IDRASARIO` by IID would break early-bound calls. I need to check whether the shared interface carries the same members and whether clients use late binding. Every member of the shared interface must be implemented with matching signatures. Other callers of the old enum names and of `IDRASARIO` across the solution have to move too.

A test should pin down, for each public operation, the exact `RPC_SOLEFunction` value that reaches `FUNC`, and that value's integer should equal the old one. A second test should check that the sync and async delegate paths hand back the status values the delegate writes. A third should check that the class is assignable to the shared interface.